The public helper in the RADIUS connector that fetches a mandatory attribute from a packet has a misspelled name, "Requred". That makes it hard to find by search and inconsistent with its sibling GetRequiredTextAttribute. Give it the correctly spelled name so the helper set reads consistently.

The helper looks up an attribute of the given RadiusAttributeType in packet.Attributes and handles the case where it is missing. GetRequiredTextAttribute calls it and returns its TextValue. The only problem is the typo in the name. The fix is to rename GetRequredAttribute to GetRequiredAttribute and update the call inside GetRequiredTextAttribute. The body stays as it is, so the lookup and the missing-attribute handling don't change.

I'm renaming outright rather than keeping an obsolete alias under the old name. Since this is the only code file touched, it is probably the only caller, though I still need to search the solution to confirm nothing else uses the old spelling. A public static method could in principle be called from elsewhere, and the build would catch any caller I miss. No new test is really needed. Existing tests that go through GetRequiredTextAttribute should still pass, which confirms the rename keeps the same behavior.